The chart-title formatting code in the reports project no longer compiles: it assigns the report's own underline setting, an XMLUnderlines value, straight to the Open XML run's Underline property. Report generation needs to build again, with underlined titles still rendered as before.

When a chart title is written, the code builds or updates a run whose RunProperties take font size, bold, italic and underline. Size, bold and italic are wrapped in SDK value types. Underline, however, is assigned as a raw XMLUnderlines value, both when a new run is created and when an existing first run is updated (the update only happens when underline is not XMLUnderlines.None). The compiler no longer accepts that implicit assignment. Related files show the same kind of fix: a fully qualified Spreadsheet FromMarker and ToMarker, and string.IsNullOrEmpty in place of an extension method. So this is probably one build-repair pass.

I will add an explicit cast to DocumentFormat.OpenXml.Drawing.TextUnderlineValues in both places instead of writing a mapping switch. That keeps the change small. The catch is that the cast carries the value across unchanged, so XMLUnderlines has to line up with TextUnderlineValues member for member, including None. That still needs a look. A test should check that a titled chart with single or double underline produces the matching underline attribute, and that None leaves an existing title's underline alone.